The editor needs a billboard object: an upright, textured board that always turns to face the camera when drawn. Today every figure is drawn with the world matrix set to a plain translation to its position, so nothing can turn itself at draw time. Callers such as tests also have to know by heart which triangle index holds each box face's texture. There should be a way for a figure to rotate itself while rendering, without changing how existing figures draw, and each box face's texture slot should be nameable.

The render-at-coordinates method in the Figure base class swaps the device's world matrix for Matrix.Translation(x, y, z). It stores the position with SetPosition, draws, and then restores the saved world matrix and material. Because the translation is hard-coded, any rotation has to be baked into the vertices. A billboard cannot do that, because its facing depends on where the camera is on each frame.

I'll turn the matrix choice into a protected virtual GetWorldMatrix(x, y, z). By default it returns the same pure translation, so Box, Slope and the others draw exactly as before. BillBoard overrides it to return a rotation about Y, based on the camera position, followed by the translation. I'm choosing this over rebuilding the board's vertices every frame, which would mean rewriting the vertex buffer on each draw. It is also cleaner than a rotation flag in the base class, which would put billboard logic into every figure. The existing save-and-restore of the world matrix already covers the override, so other objects stay unaffected. I'll update the comment to say the matrix is a translation unless a subclass turns it.

Alongside this, I'll add a TEXTURE_INDEX enum that names the first triangle index of each box face: top 0, left 2, back 4, right 6, front 8, bottom 10. Tests can then read, for example, the top texture by name instead of a bare 0. A test should pin down that a box's top texture lands at TOP_TEXTURE_INDEX. It should also check that a billboard registers with the same texture on both of its triangles. Box rendering is probably worth checking too, to confirm it still uses a plain translation.